New players are dropped into the homescreen with no introduction. They should first see an intro video, then be guided through a first tutorial job with dialogue, then see a closing video. Players who already completed that job should see none of this.

Today the global installer binds a factory for each tutorial sequence, and TutorialController builds those sequences when it starts, beginning with the homescreen one. There is no sequence that plays the intro and outro videos around the first job. The new intro sequence needs more than the other sequences get. It needs a reference back to the TutorialController, so its factory takes that as a creation parameter and the controller passes itself to Create. It also needs a full-screen black cover to hide the screen while its videos load. That cover is a scene object, so I expose it as a serialized field on the installer. I bind it only when injected into the intro sequence, because a bare GameObject binding would otherwise be ambiguous to any other consumer.

The intro also needs TutorialVideoRepository, which is registered elsewhere. The field still has to be assigned in the scene, or the injection gets null. A test should show that a new user gets, in order, the start video, the dialogue tags and the end video. It should also show that a user who already completed the job gets none of these.